When a batch of input lines contains any line shorter than 16 characters, the whole batch fails instead of just that line being reported. Short lines should still go through the normal length validation and be reported as invalid, while the rest of the batch keeps processing.

In the loop over `iums`, each line gets a record id built from a fresh GUID, three spaces and the first 16 characters of the line. `item.Substring(0, 16)` throws for any line shorter than 16 characters. That happens before the length check further down ever sees the line, so the exception escapes to the surrounding catch and the entire batch is aborted. One malformed line should not cost every valid line its processing, and the short line should get the same reporting as other invalid lengths.

The smallest fix is to guard the substring: take 16 characters when the line is long enough, otherwise use the whole line. The id is only a label, so a shorter tail is harmless. I considered skipping short lines here, but that would bypass the length check's reporting. The `pendingFileKeys` counter is still bumped once per line before validation, so counts stay consistent. A null `item` would still fail, which probably needs a separate look. A test should feed a mix of a line under 16 characters and valid lines. It should check that the valid lines are processed and the short one is reported by the length check, not thrown.